When one connected player asks the other for a game and the other answers "No", the player who asked gets no word of it. The refusal is lost, and the challenger is left waiting for a game that will not come. The challenger should be told that the request was declined, in a message that reads "Game Refused", so they know to stop waiting. This needs a two-window test that connects a host and a guest and checks that refusal, without setting up a full game first.

The two-player tests have only `WithGame`. It opens a host window as "Ann" and connects a guest window. It then answers every dialog needed to start a game: the "Yes", a deck file for each side, and the bids 1 and 3. Only after that does it run the test, and its Try/Finally closes both windows. That suits tests that need a game in progress. A refused request has to stop before any of that setup, so I can't build on `WithGame` as it is.

I'll split the helper. A private `WithPlayers` will open and connect the two windows, run the test on them and close them in the Finally. The guest may still be Nothing there if something fails before the guest window is opened. `WithGame` will call `WithPlayers` and do its dialog answering inside the lambda, so its callers keep the same signature and behaviour. I prefer this to copying the connect code into the new test, which would give two Try/Finally cleanups to keep in line. On the application side, the handler that asks about the game does nothing today when the answer is not yes. It should broadcast a refuse action when `playMain.Comm` is set and stay quiet when there is no connection. That guard matters because the same handler probably also runs without any network. How the other side turns that action into a "Game Refused" dialog still needs a look.

The new test will have the host click `mnuGame` and answer the first dialog with "No". That should be the guest's prompt. It will then close the second dialog, which should be the challenger's notice, and wait until two dialog texts are recorded. It pins that the second text is exactly "Game Refused". Waiting on the count rather than sleeping keeps the test steady despite the message passing through the network.